Several methods in the asset-loading helper, and similar ones elsewhere in the client, take a parameter just called `p`. Sometimes it is a delay in seconds, sometimes a JSON string, and a reader has to trace every caller to find out which. There are also throwaway locals that do nothing but hold a value for one line. This is a readability cleanup. Parameters and locals should get names that say what they hold, and pointless intermediates should go, so the code reads clearly. Behaviour must stay exactly the same.

In this class, `CheckInternetConnection`, `CallTestInternet`, `CheckingNetworkDuringDownload` and `CheckNetWorkDownload` all take an `int p`. It is only ever passed to `WaitForSeconds` or forwarded to the partner coroutine, so it is a delay. I'll name it `delay` in all four so the ping-pong between each pair reads naturally. `ParseAssetList(string p, bool isLocal)` feeds `p` into `Json.Deserialize`, so `json` is the honest name.

Inside the loop in `ParseAssetList`, `var parentkey = masterkey;` is used on the next line only, to call `InitAssetList`. Passing `masterkey` directly removes the alias. The alias is only a copy of a value that isn't modified between the two lines, so nothing changes in behaviour. I'm not renaming anything public or changing signatures beyond parameter names. These are private coroutines and a private method, and callers pass arguments positionally. Renaming a parameter can only break a call that uses a named argument. I'll grep for `p:` just to be sure, though I doubt any exist.

The same pattern runs through the other classes. `ServiceUtil(string p)` becomes `json`. `UserMonster.UpdateItems` gets `newItems`. `GetValueWithLevel`'s accumulator `num` becomes `value`, and its doc comment needs the same rename so the formula description still matches. `FinishLogin`'s float gets `delay`. In `EngraveConfig`, `tmp` becomes `entry`. Single-use locals like `c` in the list builders and `exits` in `CheckUserHandle` get inlined. Since nothing behavioural moves, there's no new test to write. Compiling cleanly and running the existing asset-download and login flows is the check, with attention to the network-retry loop still rescheduling with the same interval.